Every test class in the game test suite defines its own copies of the same input and scene helpers. These are world-to-screen conversion, tapping a world point, dragging through points, finding the World transform, and starting the game at a given location. The copies have drifted in naming (TapWorld versus Tap) and are tedious to maintain. The tests should share one set of these helpers so that they read the same everywhere and a fix only has to be made once.

In the CoreJobsTests class, Pixel turns a world point into a screen point through Camera.main.WorldToScreenPoint, and TapWorld presses and releases at that point through Host. Other test classes carry the same Pixel, plus Drag, World, and their own Tap or TapWorld. Several of them also wrap Host.StartGame, Host.AddLocation, ScreenManager.Instance.GoToScene and Host.Frames in their own start function. The bodies are identical, so the duplication has no reason to exist.

I plan to move Pixel, Tap, Drag, World and a start-at-location helper onto Host as static members. Each test file then imports them with "using static Host". I prefer this to a shared base class method on GameTest because these are static input calls that sit naturally next to Host.PressScreen and ReleaseScreen. A static import also keeps the existing Host.X calls working unchanged. In this file I only delete Pixel and TapWorld and rename the three TapWorld call sites to Tap. The local Cam property stays because it is specific to this class.

The shared Tap has to behave exactly like TapWorld did, pressing and releasing at the same converted pixel, or the lobby-navigation assertions on Cam.position.x will shift. I also need to check for name clashes, for example a local World or Tap that would shadow or conflict with the imported ones. A class that keeps its own helper under the same name would silently win. The existing J-series tests already pin the behaviour, since they drive the game through these helpers and direct Host calls.